A FIFO reply whose axis selector or packet number is missing or is not a valid number currently throws out of the receive-parsing method, and every later reply in the same batch is lost. A bad reply should be skipped so the rest are still handled.

Right now, when the scan reaches a FIFO reply, it steps n forward and reads the axis selector and the FIFO packet number from PacketsReceived with Convert.ToByte in base 10. Neither conversion is inside a try. So text that is not a number, a value too large for a byte, or a reply cut off before these tokens raises an exception. That exception leaves the whole method, and the rest of the buffer is never scanned. The axis value is needed right after this to work out packet counts and sizes, so a bad value must not go any further.

I'll wrap both conversions in one try and skip the reply by going on with the next loop pass. I'm using a plain catch instead of byte.TryParse because it also covers an index past the end of the token list when a reply is truncated. Overflow and format errors are caught the same way. Once the skip happens, n may already have moved past the axis field. Scanning probably resumes from that point, which is fine because the loop just looks for the next reply marker. I still need to check how the loop moves n after a continue, so it can't spin on the same token forever.

Tests should cover four cases, all passed through the method without it throwing:
- a non-numeric axis
- a packet number above 255
- a reply truncated right after its marker
- a valid FIFO reply placed after a bad one, which must still be decoded.